The attendance repository no longer fits the current shared service types, and it does not follow the layout the other repositories are moving to. UpdateAttendances and GetAttendances are still declared as overrides, and the attendee's PersonId in GetAttendances is still built through the LocalIdSpecified/Owner property form of GlobalId. The class should build against the current base and GlobalId API again, and still return the attendee's person number as the PersonId's local id. It should also be extendable across several source files and have logging available, like its sibling repositories.

Today AttendanceRepository derives from AttendanceRepositoryBase and marks UpdateAttendances and GetAttendances with a bare `override`. In GetAttendances each attendee's PersonId is a GlobalId built with an object initializer: LocalId is PERSON.PNR, LocalIdSpecified is true and Owner is "UserLocalId". The lecturer, course and booking repositories are now written as partial classes split across files and use GlobalId helpers such as LocalId, ToInt and GlobalizeId. So the attendance code is probably out of step with a reshaped base class and a reshaped GlobalId.

I drop `override` from both methods instead of making the base members virtual again. The base is shared, and the repository should follow it rather than pull it back. I still need to check that AttendanceRepositoryBase no longer declares members with these signatures. If it still does, the methods would hide them, with only a compiler warning if they are virtual, and calls made through a base reference would skip this code. For PersonId I switch to the three-argument GlobalId constructor, passing null for the first two arguments and the PNR as the local id. I need to confirm what those first two parameters mean, and whether leaving them null gives the same ToString and equality that consumers relied on when Owner was "UserLocalId".

I make the class partial so more parts can live in separate files, and I add a static ILog from LogManager, although nothing in this file uses it yet. A test should check that GetAttendances still returns PersonId.LocalId equal to the person's PNR. It should also check that both methods are reached through whatever interface or base reference the services call.